Parameter defaults written as float literals, for example "{1.5,0,0,0,0,2}", come out wrong or fail to parse when the tool runs on a machine with a comma-decimal locale such as German. Catalogue values should be read the same way on every machine. Separately, the struct valCyclicData_t is reported as 32 bytes, but its six floats take 24. Both the size and the default byte string for these parameters need to be correct whatever the machine's locale, because they feed directly into the generated parameter data.

In this file, struct default strings are matched with a regex, and each captured group goes through System.Single.Parse. The result is turned into bytes with BitConverter and then formatted as space-separated hex. Single.Parse with no format provider uses the thread's current culture. Under de-DE, "." is a group separator rather than a decimal point, so "1.5" is not read as one and a half. That gives either a wrong value or an exception, depending on the input. The same pattern appears in four branches, and all four need the same fix. I'll pass CultureInfo.InvariantCulture to each call. Catalogue files are authored with "." decimals, so invariant parsing is the correct contract. Changing the thread culture globally would hide the issue but also affect unrelated formatting, so I won't do that.

The size table maps valCyclicData_t to "32". Six 4-byte floats make 24 bytes, and the default string for this struct produces exactly that many bytes. The size therefore has to be "24", or it will disagree with the default. I'll leave Ne107Map_t at 32 because nothing here suggests it is wrong.

The same locale problem exists elsewhere: unit offset and factor use Double.TryParse. Those need NumberStyles.Float with AllowThousands and the invariant culture. The related catalogue cleanups, enum entry splitting and function access-level errors, go in alongside. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then assert that GetSize returns "24" for a valCyclicData_t parameter with default "{1.5,0,0,0,0,2}", and that GetDefault yields 00 00 C0 3F, then sixteen zero bytes, then 00 00 00 40. It should also check that the unit offset -17.5 and factor 1.8 parse correctly.